A player whose skill gauge is full cannot actually use their weapon's sling skill in the test host. Pressing the ring's skill button, picking the skill in the skill-select menu, and then pulling the sling does not give a working skill. The skill's world and bullet assets do not load, the launch-helper menu has nothing to open, and the character never holds for the skill's shots. What is wanted is an end-to-end path: the skill launches, its pulled shots hit monsters, and when its time runs out the turn passes on and the skill's state is cleared.

Today the scene setup builds the battle effects, the HP ring and the in-game menus, and the map builds its own floor inline. That floor is an object called "Floor" on FloorLayer, half a unit down, with a 20 x 20 box collider. Each status ring wires its gauge, weapon icon, thumbnail and orientation handler, but it has no skill button. So there is nothing for a user to press that starts a sling skill. Menu_SkillSelect gets its buttons and references, but its AutoNewLineTextMesh is never given a TextMesh or a width. Menu_SkillLaunchHelper is not registered at all.

A sling skill needs several things this host does not provide. It loads a world prefab under Effects/Sling_Skill/prefab/back_ground, which stands in for the stage while the skill lasts. The touches are then cast on that world's ground rather than the map's, so each world needs the same floor collider. The blade's skill throws Effects/bullet/new_bullet/bullet_01, which should carry a SlingSkillBullet. I register the five backgrounds I know of (cosmo, fire, lance, Snowstorm, wind) in a loop. I pull the floor out into a Floor helper so the map and every skill world share one definition, instead of copying the four lines. Sharing it also means a later change to the arena's size reaches both places.

The animator from Motions only has states for attacks, damage, death and the cut-in. The sling skill probably drives a SlingWait parameter and expects a SlingHold state, where the character loops while its shots are taken. I add that state, entered on SlingWait. I also add SlingWait=0 to the conditions that fall back to Idle, so the character leaves the hold when the skill ends. The hold is a plain looping state with no tag, unlike the others. That seems to fit, since nothing needs to wait on its end, but it is worth a look.

The ring's button gets the name "SkillButton". I believe the ring's player renames it SkillButton0..3, which is what a test would press. I should check that the renaming really happens at runtime before I rely on it. The skill-select menu's text mesh needs its TextMesh component and a width, so the skill's title and description lay out. The 300 is a guess I may tune. The launch helper needs its instructText, gauge and chargeBorder references.

Outside this file, the monitor that plays the user's finger has to change too. It only pulls in ATTACK_HOLD, so it must also treat SLING_HOLD as the player's turn. It must also not pull while presses are still queued and can be pressed, or within a second of the last press. Otherwise it would pull the sling before the skill menu is ever used.

A test should fill the gauge in a quest battle and press SkillButton0. It should check that the skill-select title reads the weapon's skill ("Star Burst"), press SlingSkillButton, and wait for Menu_SkillLaunchHelper. Then it should assert that a SlingSkill_Blade is on the player. After a pull, the slimes' total HP should drop within a few seconds. Later the turn should pass to someone else, the launch helper should be closed, and no SlingSkillBase should remain on the player. That pins down both that the bullet hits and that the skill cleans up after itself.